The battle scene's resource pooling and action-dispatch code is hard to read because its local variables have cryptic or misleading names. The running count of spawned instances is called `tt`. The pooled object returned from the pool lookup is called `btn` even though it is not a button. Action casts use `sa` and `bse`. Please rename these locals so each name says what it holds, and keep the doc comment on the preload method consistent with the new name. Behaviour must stay exactly the same, including the loading total and the pooling logic.

In `preLoadResources`, the code keeps a running count in `tt`. It starts at 2 for the `addObjPool(1, 2)` call and adds 3 for each key from 2 through 5, then assigns the result to `loadingBattle.totalRes`. The doc comment warns that this number has to match the instances spawned, and it names `tt` directly. That makes the meaningless name harder to justify, since the comment is explaining a contract around it. I'll call it `total` and change the comment to say "total must change with it". The arithmetic and the loop bounds (i from 2 while i < 6) stay exactly as they are. The unused `HeroEntity hero` lookup is left alone, because removing it is a separate decision.

`getObjPool` uses `btn` for a generic GameObject, which is probably a leftover from UI pooling code. `keyPool` holds the string from `getPrefabName(key)`, not a key. `addObjPool` already names the same values `go` and `prefabs`. Using those names in `getObjPool` makes the two pooling methods read alike, which is better than making up a third naming scheme. The reuse loop in the middle of `getObjPool` never touches this variable. So only the references outside that loop need renaming for the method to compile. The null check, `Resources.Load`, `Instantiate`, setting the local scale to `Vector3.one`, and adding to `lstPoolTmp` all keep their current order.

In the action switch, `sa` becomes `skill` and `bse` becomes `specialEffect`, to match nearby locals like `buffPoint` and `updateSkill`. `specialEffect` is assigned and never used, just as `bse` is now. I'll leave that as it is rather than delete the cast, since removing it changes what the code does and doesn't fit a rename-only task. In `addObjPool`, the `(Object)` cast on `Resources.Load(prefabs)` does nothing, because `Resources.Load` already returns `Object`, so I'll drop it. Each of these renamed locals is confined to its own switch block or method, so nothing outside needs to change.

Since this is purely a rename, tests should pin down behaviour that must not move. `loadingBattle.totalRes` should still come out as 14 after `preLoadResources`. `getObjPool` should still return a newly instantiated object when no pooled one is available and add it to that key's list. A skill action should still reach `doAction` on the right hero. A careful compile and one trip through battle loading are probably enough to confirm it.